Shot arrows fly dead level. Rigidbodies in the simulated scene don't seem to get gravity, so an arrow never drops after release. Arrows should arc downward the way they would in the engine. Bodies that turn gravity off should keep flying straight.

The archer test presses, holds, turns 60 degrees and releases. It then checks the arrow buttons, the archer's rotation, the shoot animation and the arrow camera. It never looks at the arrow itself. So a missing downward pull goes unnoticed. The fix probably belongs in the rigidbody stepping: when useGravity is on, add gravitational acceleration to the velocity each step. That should match Unity, where useGravity is true by default. Faking a drop inside the arrow's own script would be wrong, because every body should get gravity.

Gravity on by default has a knock-on effect. The example scene's ball has to fly level into the ScoreTest triggers. So that scene should set useGravity false on the ball, or the ball would sink under the triggers and score nothing. Still to check: are there other scenes that rely on level flight?

The test should pin the arrow's position half a second after release. With speed 60 along the 60-degree turn, that gives x 25.98 and z 15, with y already below zero at -1.28. I'll search after "show Arrow" plus a newline so the match can't land on the ArrowButtons or ArrowCamera output.